The Revit add-in's vault browser control no longer builds against the current Vault client framework. It imports the connection types from a namespace the framework doesn't use, and it reads a name property that the saved-search objects don't have. That blocks building the add-in and running the host-driven tests, such as the new Open button test. The control should compile again, and the saved-search dropdown should still show each saved search's name.

Right now the control imports Autodesk.DataManagement.Client.Framework.Vault.Currency.Connection. The framework code I am working against, including the new entity picker and the request classes, takes its Connection type from Currency.Connections, so this using fails to resolve. When the control fills m_toolStripSplitButtonSavedSearch, it labels each item from SavedSearches[i].Name. The saved-search objects expose their display name as SearchName, so that member lookup fails too. I could add a Name alias on the saved-search type or a namespace alias in this file. But the rest of the add-in and the tests should target one API surface, so I'll change this control to use the framework's actual names rather than bend the framework to fit it.

The dropdown's behaviour should stay exactly as it is. The first Math.Min(SAVED_SEARCHES_DISPLAYED_COUNT, SavedSearches.Count) entries get a "1) ", "2) " prefix. Any remaining ones go under m_toolStripMenuItemMore without a prefix. Each item's Tag is still the saved-search object itself, so savedSearchDropdown_itemClick shouldn't need changes, though I still need to check that the handler doesn't read Name anywhere. I should also search the rest of the project for other references to the old namespace or the old property, since they would probably break the same way. A test should check that the dropdown entries' text matches the saved searches' SearchName values, with the numbering on the first group and none under More.